Several fields have names that describe the wrong thing, which makes the Bluetooth connection code hard to read. The field called `commandSender` holds a `DataFileStore` and is used only to load, save and look up mandos, coches, pilotos and escuderias; it sends no commands. `calibrationRunner` holds a `TrackDataStore` and is used to look up tracks. The linking window `Vincular` has similar unclear names. These fields should be renamed to say what they hold, in every file that uses them, including comments. Behaviour must not change.

In this part of the partial `BluetoothConnection` class, every database operation goes through a field named `commandSender`. That includes loading and saving the model, finding a `Mando` or `Coche` by identifier or by `PosMem`, normalising identifiers, generating colours and the next names, and adding or updating entities. `EnsureDefaultEntities`, `BuildPositionQueue`, the mando/coche registration paths and the slot-clearing loop all use it this way. The field's declared type is `DataFileStore`. Nothing it does here is sending. A reader sees `commandSender.SaveData(model)` and expects a Bluetooth write, which is wrong. The same problem applies to `calibrationRunner`: it is a `TrackDataStore` and is used for `FindTrackByMac`, not for running a calibration.

The names probably come from an earlier role these fields had, and the role has since changed. The fix is to rename, not to restructure. I'll call the `DataFileStore` field `dataRepository` and the `TrackDataStore` field `trackStore`. In `Vincular`, `dynamicMsgBrain` also holds a `DataFileStore`, so it gets the same `dataRepository` name. `empaBrain` holds a `BluetoothConnection`, so it becomes `bluetoothLink`. Using one name for the same kind of object in both classes helps when someone moves between them.

There are other options. I could rename the `DataFileStore` type itself, or put an interface in front of it. Both would touch far more code, and they would mix a naming cleanup with a design change. Renaming fields only keeps the work mechanical. Every call site maps one-to-one, and the call order is unchanged: the piloto and escuderia are still added before the coche that takes their Ids, and the load-then-save with the swallowed exception stays exactly as it is. I am deliberately not changing that behaviour here.

Because the class is partial, the declaration lives in one file and the uses are spread over several others: the one handling these registration paths, the one that normalises `macC`/`macM` into `VarGlobal`, the one that clears a dequeued slot, and the scanning code that reads `Context.Owner.calibrationRunner`. That last access reaches a private field through an owner reference, so it is probably a nested type, and it has to be renamed along with the rest. A missed occurrence shows up as a compile error, so the compiler catches the renames. It will not catch comments, though. The comment in the slot-clearing method says the lookups "go through commandSender directly", and that must be updated too, or it will point readers at a name that no longer exists. I also need to search for the old names in strings, logging, XAML bindings or reflection. The compiler would not flag those, and I need to confirm there are none.

In `Vincular`, the constructor's assignment, the unsubscription of `NotificacionEMPA_Begin`, `NotificacionEMPA_Reset` and `NotificacionPARE_Update`, and the `AbortEMPA` sends with their two-second wait all switch to the new names. The null checks and `IsConnected` guards stay as they are. The other files that change with this one need the same treatment, and I still have to review them for leftover uses.

A test can't see a rename, so the point is to show that nothing else changed. The project must build cleanly. Existing tests around linking, such as registering a new mando or coche, clearing `PosMem` for pending slots, and default-entity creation, should pass with the same results. A search for `commandSender`, `calibrationRunner`, `empaBrain` and `dynamicMsgBrain` across the solution should return nothing afterwards.